In the SOAP response parsers, the XmlNodeList variables and loop variables have vague or misleading names like node, TempNode, ndys, enm and oAuthKeyNode, and a list is called by a singular name. These readers are hard to follow. Each name should say what it holds, without changing any parsing behaviour.

In this parser the result of selecting "//BasicInfoList/BasicInfo" is stored in a variable called node, but it is an XmlNodeList, and the foreach walks it with n. The singular name reads like a single element, which makes the loop that fills AppInfoMini by cnt harder to scan. I'm renaming it to nodes and leaving n as the loop variable, since that is short and local. The same pass goes over sibling parsers: JobHistory's list, the version list, the support-version loop variable, the selection list, and the response-node holder that was still named after the auth key. I'm keeping the existing comments about behaviour and only updating their wording where they name a renamed variable.

This is a pure rename. The XPath strings, the ArraySize-based allocation and the way extra BasicInfo entries cause an exception and a false return all stay as they are. I'm not fixing any of that here. Existing parsing tests, if there are any, should pass unchanged. A rebuild that confirms no stale references is the main check.